The business classes that wrap Outlook items, and the controller and Outlook helper, each hold their logger in a protected static field typed as `ISomeLog` and named `SomeLog`. What that name is meant to convey is unclear, and it differs from the usual way a logger is typed and named. This makes the code harder to read and harder to align with the rest of the logging setup. The logger type and field should use the ordinary, conventional naming in every class that declares one. Logging behaviour and the message text must stay exactly as they are today.

Right now `Attach`, `Mail`, `Controller` and `OutlookHelper` each declare `protected static readonly ISomeLog SomeLog = LogHelper.GetLog();` and then call `SomeLog.Info` or `SomeLog.InfoFormat` throughout. In `Attach` the calls trace `SaveAsFile`, both on the marshalled invoker path and on the direct path, and trace `ReleaseCom` around `Marshal.ReleaseComObject`. I want the type to be `ILog` and the field to be `Log`. Those are the names a reader expects for a logger, while `ISomeLog` says little about what it is.

The work is a mechanical rename. The declared type becomes `ILog`, the field becomes `Log`, and every use in these classes is repointed. I am not adding a wrapper or an alias that forwards the old name. Keeping `SomeLog` around alongside `Log` would leave two names for one thing, which is the confusion I am trying to remove. I am also not touching any message strings. That includes the misspelled ones such as "Suceeded", "SUCEEDED" and "retieving". Someone may be searching existing log files for them, and changing them belongs in a separate change.

Several points need checking before I rely on the rename. `LogHelper.GetLog()` has to return something assignable to `ILog`. If it is still declared as returning `ISomeLog`, its signature probably has to change with this work, and I still need to look at that. The field is `protected`, so any subclass of these classes could read `SomeLog` directly. I have to search the whole project for derived types and for any other class that declares or reads a `SomeLog` field, because more files than these four probably carry the same pattern. Inside the anonymous `MethodInvoker` delegates in `Attach`, the static field is referenced directly by name rather than captured. Those references need the same rename, or the file will not compile.

Behaviour should not move at all. The direct branch of `SaveAsFile` still logs and then calls `_attachment.SaveAsFile(filePath)` with no try/catch. The invoker branch still logs the failure and rethrows. The invoker branch of `ReleaseCom` still logs and swallows the exception, and the `_attachment != null` guard is unchanged. Every `Info`/`InfoFormat` call keeps its arguments, including `ex.ToString()` and the `{0}`/`{1}` placeholders in `Controller` and `Mail`. Only the identifiers change, so the threading and COM release logic is left exactly as it is.

The main test is that the solution builds with no remaining `SomeLog` or `ISomeLog` references anywhere. A runtime check should then confirm that a logger is still obtained and still writes. Calling `Attach.SaveAsFile` with a null invoker should produce the "_attachment.SaveAsFile(filePath);" entry. Calling `Mail.FromMailItem` should produce its "Entering …" and date lines with the same text as before. If any tests or log-scraping tools match on these messages, they should pass unchanged, since no message text is being altered.